The game timer's textures, GUI skin and bar rectangle are loaded in the GameTimer class's constructor. Unity may reject Resources.Load calls made from a MonoBehaviour constructor, so the timer bar and clock may fail to appear. The timer should load these assets reliably when the component is set up in a scene.

Right now GameTimer declares a public parameterless constructor that loads timebar_clock, timebar, timebar_back and the TimerSkin GUISkin through Resources.Load, then builds timebar_rect from the timebar texture's width and height. A comment in that constructor already warns that Unity may reject this for a MonoBehaviour and that the loads may belong in Awake. Unity constructs MonoBehaviours itself, possibly at times when loading assets is not allowed, so this setup is fragile. If a load fails, the texture is null, and reading texture_gameplay_timebar.width for the rect would then throw.

I'll turn the constructor into Awake, keep the same loads and rect computation, and drop the warning comment since it no longer applies. Awake runs before Start and is the usual lifecycle hook for this kind of setup. Anything that reads these fields before Awake has run still needs a look. A test should check that the textures, the skin and timebar_rect are set once the component is active.